Daily-charge reward config currently treats each entry of DayChargeRewardList as a bare UInt32, so only a number is carried. Each entry should instead carry a minimum value plus its list of reward items. This lets the client actually know what each tier grants.

DayChargeRewardDataPropertySerializer writes CalcType, then DayChargeRewardList through UInt32Serializer, then EndTime, ID and StartTime. Read mirrors Append in the same order. Because the list is List<UInt32>, a tier can only be an id or a threshold, with no rewards attached. I am changing the property's list to List<DayChargeRewardNode>. Each node holds MinValue and RewardItemList, and it gets its own serializer with a per-node form and a list form. The list form writes a UInt32 count followed by the items. On write it treats a null list as empty, and on read it fails on any short item. That keeps the existing count-prefixed list layout. Here I only replace the serializer used for the list, and the field order stays the same so Append and Read remain symmetric.

DayConsumeRewardDataProperty shares the same list, so it needs the same switch. Its ActionHeader also becomes a structured property. Both sides must agree on this format, so the server-side writer probably needs checking. A round-trip test should cover multiple nodes, including an empty RewardItemList, and confirm the trailing EndTime, ID and StartTime still read correctly.